Two problems in the new-item wizard. A newly added listing loses its description, because the text never reaches the user's stored details. Also, any item in a BuyNow category is refused even when a BuyNow price has been entered. Both should work.

When a new item is saved, the wizard builds a row for ItemListTable from itm, adds it and refreshes the grid. The description is not kept in that table; it lives in the user's Details.xml. Nothing writes itm.Detail there, so the text is lost. Right after adding the row, I'll call frmMainForm.ItemMan.UpdateDescSingleItem with CStr(itm.ItemID), itm.Detail and frmMainForm.Login. Doing it before the grid refresh means anything that reads the description afterwards finds it. I should check that itm.ItemID is final at that point, and whether the edit path already saves the description.

In the requirements check, code 382 comes back whenever CheckBuyNow(strCatNum) is true. No BuyNow-category item can pass, whatever was entered. The intent is that such a category needs a BuyNow price, so I'll make 382 also require txtBuyNow.Text to be empty. Text made of only spaces still counts as filled in; validating the amount is left to the later checks. Tests should cover three cases. A BuyNow category with a blank BuyNow price returns 382. The same category with a price goes on to the next checks. A saved new item's description can be read back for its ItemID.